The projection and ray-pick helpers on GlPick still carry the old "Ams" name, while the rest of the codebase now uses the Draderex naming. The helpers and every caller should use the current name, so readers stop tripping over an outdated term and search stays consistent.

Right now every snap, label, hit-test and preview path calls GlPick.TryProjectAmsToClient to map model points to client pixels. The story-plane and offset editors call GlPick.TryRayHitAmsZPlane. In this file the two snap branches do the same: the work-plane branch and the one that sets _snapType from wt. Each projects a world point and updates _snapScreenX/_snapScreenY only when the projection succeeds, so on failure the previous screen position is kept. The behaviour is fine. Only the name is stale, and it no longer matches what the codebase calls its model space.

I'm renaming both helpers on GlPick and updating every call site in the same pass, including the cref in GlGraphicPick's doc comment, so nothing is left referencing a missing member. I'm not keeping an obsolete forwarding alias. The callers are all internal, and a second name would keep the confusion alive. A few files also lose using directives that are probably unused, and that needs a build check. Nothing about the results should change. The existing snapping and picking tests should pass unchanged, and the build itself confirms that no caller still uses the old names.